When several panes are docked on the same side of the main window, such as thumbnails, error log and output stacked along the bottom, that side keeps growing by each pane's full size. It can take over most of the window, squeeze out the main view, or push some panes off the side entirely. A docked side should never take more than half the window's room, so the main view always keeps the other half. When a side is made smaller than its panes need, every shown pane should stay visible and share the side's space instead of being pushed out.

Today `Grow` adds or subtracts a pane's height or width to its `DockSide` without any bound. The comment by the docking code says this is so each pane keeps its own size. With three panes stacked on the bottom, plus their splitters, the side can exceed the window's client area. Also, once the user or a layout makes the side smaller than its panes, the docked panes keep their sizes. The filling pane and later panes end up squeezed or outside the panel.

I plan to fix this in two places. First, I cap the side in `Grow` at half of `side.Parent.ClientSize` along the side's depth, so the filled view always keeps the other half. The sign -1 path is capped too, because the same Math.Min applies when it shrinks. `Grow` now assumes the side already has a parent, and I still need to check that every caller runs after the side is added. Second, `DockSide` overrides `OnLayout`. When the visible children's depths exceed the side's own depth, it divides the room left after the visible splitters evenly among the visible panes. A filled child counts as 25 in that sum, which is the splitter's default MinExtra. It then clamps each non-fill pane to that share and never enlarges one. I prefer this over resizing inside `Grow`, because layout also runs when the user drags a splitter or resizes the window. If splitters alone exceed the side, the share could go negative, so I should probably check how that behaves.

Hidden panes matter. The standard-mode setup docks error log and output and only closes them after the thumbnails are docked. With a bounded side, the panes that are not shown would make the thumbnails share that bounded depth. That setup should close each of them right after docking it, the way a saved layout does.

The test should open output and error log, then assert that the bottom side is at most half its parent's height. It should then halve the side and check that thumbnails, error log and output each still lie within the form's client area.